When the magic ray is aimed and the player taps something on the enemy layer that is not an enemy, such as a rock, the aim breaks instead of being ignored. Such taps should leave the magic aimed, so the next tap on a real enemy still fires.

In MagicRay, once the ray is ready, a tap that hits a collider assigns hitEnemy from GetComponent<Enemy>() inside a try/catch for NullReferenceException. GetComponent returns null when the object has no Enemy, so the catch never runs. The code goes on as if an enemy were hit: it clears isRayReady and isPressingButton, and later uses of hitEnemy fail. The fix is an explicit null check right after the assignment that returns early, leaving the ray ready. Relying on the catch is pointless. Filtering by layer would not help either, since the rock sits on the enemy layer.

In the stage test I place a GameObject named "Rock" on Scenes.ENEMY_LAYER at (-5, 3) with a Collider2D. After pressing the magic button, I tap the rock, then tap at (10, 0). The test pins down that no DamageText appears and that magicText still reads 99.